The Uno.UI element code uses cryptic abbreviated local and parameter names. In the image measuring code these include `tsize`, `horuse` and `veruse`. In other controls they include `horzPass`, `contentIterate`, `ischg`, `pic`, a pointer field `p`, and event-argument parameters named `c`. These names make the measure and pointer-handling logic hard to read and review, and some of them say the wrong thing. `horzPass`, for example, carries vertical flags as well. The names should say what each value holds, such as a texture size, a minimum-size flag, child flags or event args. Behaviour must not change.

`MeasureOverride` in the image-like element reads `Texture.Size`, or a zero vector when there is no texture, into `tsize`. It tests the flags for `UseMinimumHorizontal` and `UseMinimumVertical` into `horuse` and `veruse`. When both are set, it takes the texture size outright. When only one is set, it adjusts that one axis according to `StretchMode`. For `None` and `Scale9` it uses the texture extent. Otherwise it derives the axis from the aspect ratio, guarded against a zero denominator, and then clamps it with `Math.Max` or `Math.Min` for `UpOnly` or `DownOnly`. The logic is fine, but `horuse` and `veruse` read like typos, and `tsize` hides what it is.

I am renaming only. `tsize` becomes `textureSize`, and the two booleans become `useMinimumHorizontal` and `useMinimumVertical`, which mirror the `MeasureFlags` members they test. I am leaving the odd dangling `else` before the `if (useMinimumHorizontal)` as it is. Reformatting that control flow would mix a structural edit into what should be a clean rename, and the branching already behaves correctly. The same goes for the bitmask comparisons and the zero-guarded divisions. Every expression stays the same apart from the identifiers.

The same naming problem appears in sibling controls, so I am fixing those in the same pass. In one element's measure, `horzPass` gets both horizontal and vertical flags OR-ed in, so I am calling it `childFlags`. In the scroll viewer, `contentIterate` becomes `contentFlags`, and the field `p` that tracks the last pointer coordinate becomes `pointerPosition`. I need to rename every read and write of that field: in pointer down, in pointer move, and at its declaration. In the layered drawing code, `ischg` becomes `changed`, and `pic` becomes `prevCaching`, since it holds the saved `Element.IsCaching` that gets restored. The `HitTest(Float2 c)` override gets `point`. The pointer and text-input overrides that take event args as `c` get `args`, matching the parameter name the scroll viewer's pointer code already uses.

Since none of these are public API names except parameter names, the only outside exposure is named-argument call sites, which are unlikely for overrides but still need a quick search. No new tests are needed. The existing layout tests should still pass as they are, especially any that measure an image under each `StretchMode` and `StretchDirection` with each minimum flag, and that is what shows the rename is faithful.